When a DamageZone is rotated, its computed bounding rect can be too small and leave part of the visible zone uncovered. The same undersized rect is also handed to the linked deathOutsideArea. The zone's rect should enclose the whole rotated rectangle in world space, so damage and death-outside checks match what the player sees.

Right now the zone's rect is built with Rect.MinMaxRect from the world corners that GetWorldCorners writes into a four-element array. Only indices 0, 1 and 2 go into the min/max, so the fourth corner is never considered. Three corners are enough when the rect is axis-aligned. Once the RectTransform is rotated, the fourth corner can sit outside the other three's extents, and that slice of the zone falls outside the computed rect. The error also carries over, because deathOutsideArea.rect is assigned the same value right after.

The fix is to take min and max over all four corners on both axes. I'll keep the nested Mathf.Min/Max style the line already uses, so there's no new helper and no extra allocation, and I'll correct the comment to say four corners. Axis-aligned zones give the same result as before, since the fourth corner lies inside the other three's bounds. A test should rotate a zone by some non-right angle and check that every corner lies inside rect, and that deathOutsideArea gets the identical rect.